In the grid explorer view model for grid set items, the name GridSetSettings is ambiguous: it can mean the storage namespace or the settings class inside it. Because of that, the view model no longer builds cleanly against the storage types. Loading the thumbnail and background colour from a grid set's settings should keep working. Callers should also be able to open a grid set as the current set without saying whether it is read-only; the default should be editable.

GridSetSettings is both a namespace, SyreVan.Grids.Storage.Grid3.GridSetSettings, and a class inside it. This view model also has a property with the same name, so an unqualified reference in the file probably no longer resolves to the class. I will add a using alias inside the namespace block that points at the fully qualified class, the same way the sibling view models such as GridSetViewModel, GridEditingContext and GridSetResultViewModel do it. I prefer this to fully qualifying every use: the name stays short and the files stay consistent. The result of GridSet.SettingsKey.LoadFile(loader, false) is assigned straight to the GridSetSettings property, and the code then reads Thumbnail and ThumbnailBackground from it. That call probably returns a more general type now, so I will add an explicit cast to the aliased class. If the loaded object is ever some other type, that cast will throw, which is a case to keep in mind.

Separately, openAsReadOnly on SetCurrentGridSetAsync gets a default of false. Other methods are getting defaults in the same way, for example OpenGridSet and ShowSingleTabBrowserWindowAsync. Existing callers keep working because they already pass the argument explicitly. A test should check that a grid set item loads its thumbnail and background colour, and that calling SetCurrentGridSetAsync without the flag opens the set editable.